The show command prints what the hub holds for a venue as the channel-management screen sees it, but it leaves out the room-type facilities the hub knows about. Anyone checking what the hub returns has to look elsewhere for that list. The output should include the full list of room-type facilities, each with its ID and description.

Right now `show(pVenueID)` walks through the hub's data in order. It covers channels, properties, rates, restrictions, website agents and room types, specials, extras, images, and internet room-type details. It prints each group through the `print` helper, which takes a label, a sequence and a formatter. Room-type facilities are absent. Facilities can be fetched two ways, `Rooms.GetAllRoomTypeFacilities()` and `Semper.GetAllRoomTypeFacilities()`. I can't be sure the two return the same set, so I'll print both under separate labels. That makes any difference between them visible, rather than trusting one as authoritative.

Both calls take no venue ID, so this list is the same for every venue. I'll append it at the end so the existing output order stays put. Each item prints as `FacilityID:Description`. That matches the compact style of the other lines and relies only on the two properties both result types presumably share, which is still worth confirming. I'll also extend the summary comment to mention the facilities. A quick run should show both labelled blocks, with non-empty IDs and descriptions.